After a player claims a fog's prize and closes the prize panel, that fog's centre tile on the world map should turn into the relic. Right now it probably keeps showing the fog sprite, so the claimed area looks unclaimed until the map redraws.

The relic should appear when the prize panel closes, not when the prize is granted. So the world view has to react to the panel-closed event, here event 511 carrying the fog id as a string, and redraw that fog's centre tile. Before the claim, the centre tile of fog 2 shows "fog_2" once the fog is at stage 2 and the camera is moved onto it. GainFogPrizeDone(2) records the claim. I suspect the handler for 511 either is missing or refreshes something other than the centre tile's FogTra sprite. I still need to check this in the Lua side and in WorldMgr.

The test should pin down the whole sequence on a real tile. Use fog 2, whose range is 8, with its centre at Tile(299, 291). Set the fog stage, switch position to 300,300, and assert that the sprite is "fog_2". Then grant the prize, dispatch 511 with '2', and assert the sprite is "relic". Reading the SpriteRenderer on the same TileTransformData before and after proves the existing tile is updated in place. It is not enough for the tile to be correct only when it is rebuilt later.